The listing and row-navigation queries on this model fail when they reach the database. The paged list, and the first, last, previous and next row lookups, produce SQL text whose argument list is opened but never closed. The server rejects that text, so the grid and the record navigation buttons return errors instead of data. Each of these queries should produce a complete statement that the database accepts, using the same arguments it passes today. The same defect appears in several sibling model classes and should be fixed in all of them.

This class has static methods that build query strings by concatenation. The one that takes pageNo and pageSize, and RowFirst, RowLast, RowPrevious and RowNext, all append named arguments: @UserEntryID and @SessionID from GetSessionValue with a default of "1", @Search through valNull, and then either @PageNo and @PageSize or @RowId. Each string stops right after the last numeric value, formatted with CultureInfo.InvariantCulture. The opening part of each string sits above these lines. Since one sibling model builds "SELECT * FROM " + SysDataSP + "(" and then closes it, these strings probably open an argument list with "(" as well. Nothing ever closes it, so the statement is malformed.

The fix is to append ")" as the last piece of each of the five return expressions. I want to keep the change that small. I could rewrite the builders around a shared helper or parameterised commands, but that would change how every model in this family builds its SQL, and these methods are only called through their string output. A closing paren keeps every argument name, order and default exactly as it is. The other models need the closing that fits their own form. One that passes a JSON literal needs "}')", not just ")". The staff loan one closes only its ALL query, because its RowFirst already closes its call before a WHERE clause. I still need to check each remaining sibling to see whether it already closes its call or wraps it in a WHERE, so I do not add a second paren.

Edge cases: valNull(search) with an empty search probably gives NULL or a quoted value. Either way the closing paren comes after the last argument, so it has no effect on that. Page numbers and ids are always written invariantly, so a comma decimal separator cannot break the list. I also need to make sure that nothing downstream adds its own ")" to these strings. If a caller concatenates a trailing clause or a closing paren, the result would become doubly closed. That calling code still needs a look.

A test should call each of the five methods with a fixed search term, page values and id. It should assert that the output ends with ")" and that its parentheses are balanced. It should also check that the @PageSize or @RowId value comes right before the close. Where a database is available, running the statement against the function would confirm that the server accepts it.